The field screen has no mini-map. Towns and the grassland should show one in the top-left corner, and tapping it should switch between a view of the whole map and a view around the hero. Players need this to find their way.

Right now map_atr_file_table gives maps 2 and 9 three names each: its attribute file, its parts image (50) and its upper parts image (51). Nothing says which mini-map picture belongs to a map, so the field cannot draw one. I plan to add a fourth entry per map, the mini-map image (56), drawn at 2 dots per cell. That gives map_002_mini for the grassland and map_009_mini for the starting town. Keeping it in this table means one lookup by map number, rather than a separate table that could fall out of sync. The drawing code and the tap handling still have to read that entry and flip sys_save[65]. I need to check how they behave on maps that have no table row.

The test should start a new game in the town and check three things. First, [map_009_mini 0,0 80x56] is drawn, meaning twice the size. Second, sys_save[65] starts at 1. Third, a tap at 40,40 sets it to 2 while the map is still drawn, and a second tap sets it back to 1.